Copying results to the clipboard, either the selected ones or all of them, produces odd line breaks. Each entry ends with a stray line feed and then a CRLF, so pasted text shows blank lines or broken spacing between entries. Each copied line should end with a single Windows line break.

Both copy handlers build a string by looping over NumberItem entries: one loops over lstResults.SelectedItems, the other over lstResults.Items. Each formats the entry as the number, a dash, and the letters, then appends "\n\r\n". That is a bare LF followed by CRLF. Depending on the paste target, this shows as an extra blank line, or as a line break with a dangling character. The intent is clearly one entry per line, so the terminator should be a single "\r\n". That is the Windows convention, and it suits a WPF app putting UnicodeText on the clipboard.

I'm keeping the per-item terminator rather than switching to joining lines. That way the output still ends with a trailing CRLF as it does today, and only the bogus LF goes away. Both handlers need the same fix so they stay consistent. A test could pin down that copying two items yields exactly "a - b\r\nc - d\r\n", with no lone "\n".